When the e-mail and text screen is opened for bookings and its recipients cannot be loaded, for example because the server is down, the failure is silently lost and the user sees an empty screen. The failure should surface as an error, the way other program errors do.

Today Poke calls the async SetTabDetails(true) without awaiting it. The returned Task is dropped, so any exception thrown while loading the selected tab's recipients ends up on an unobserved task and nothing is reported. The user is left with an empty list and no hint that anything went wrong. I want the exception to reach the UI thread's normal error path. Since Poke is an override with a void signature, I can't make it return Task. Making it async void and awaiting SetTabDetails sends the exception to the synchronization context, which is probably where the app's usual error handling sits. Wrapping the call in try/catch and showing a message here would create a second, separate reporting path, so I'm not doing that. The tab loaded later through SelectedPageChanged may have the same gap and still needs a look.

For the test, I stop the server, show the form, and poke it with Poke_Bookings for booking 501. Then I pump the test UI queue until the layout group is enabled again, running posted work once more at the end. The test should assert that an exception comes out of that pumping, so an empty screen with no error fails.